Several phone test classes each carry their own copy of the same small helpers: reading the screen line after a title, capturing what the app prints to the console, and walking an element's tree. Some tests inline the console capture. These should be shared once across all phone tests.

Four test classes derived from `PhoneTest` currently declare their own private static `ValueAfter`, and some also declare `Descendants`, `Tree` or `Printed`. Two tests repeat the swap, run and restore of `Console.Out` inline. I plan to put one `protected static` version of each in the base class beside `Run` and `StartAt`. Then I can delete the copies, point the `Tree` caller at `Descendants`, and turn the inline captures into `Printed(() => Run(...))`. `Printed` keeps restoring the original writer in a `finally`, so a failing action does not leave output redirected for later tests.

The copies do not all match. One `Descendants` yields only the children. Another yields the element itself first. `Tree` reads `LogicalChildren` through `IElementController`. I am settling on the root-inclusive form that reads `Element.LogicalChildren`. The callers of the children-only copy need a look to confirm that also getting the root changes no `Single` or count. The base file may lack usings for `System.IO` and the generic collections, so I fully qualify where needed. The existing tests are the check here: they should pass unchanged.